When a placeholder's content layer is set again, for example when its image is replaced, the placeholder layers list gets an extra row each time. Each placeholder should appear as exactly one row, so the list stays accurate and does not fill up with stale duplicate entries.

The handler reacts to a placeholder's property change. When ContentLayer becomes null, it finds that placeholder's row with SingleOrDefault and removes it. When ContentLayer is non-null, it simply adds a new PlaceholderLayerViewModel. So every reassignment of a non-null layer leaves the old row behind, and the collection grows with duplicates. That also makes the null branch fragile, because SingleOrDefault throws once more than one row matches.

The fix is to remove any existing rows for this placeholder before adding the fresh one. I collect the matches with Where and ToList before removing, because I can't remove from the collection while enumerating it. I remove through DisposeAndRemove so old view models are cleaned up, which probably also detaches them from the placeholder. I prefer clearing all matches over updating one row in place, because rows that are already duplicated get cleaned up too. The comment about adding a row on every set needs to say replace instead. A test should set ContentLayer twice and assert there is one row, then set it to null and assert there are none.